QCAR target data no longer builds now that the target manager and the scanner base types sit in the SelvoZa.ORE.Modules namespaces. Its Create override must match the base signature again, so the target manager can create QCAR targets the same way it creates QR and cloud targets.

QCARTargetData.Create currently names its callback types through Targets.TargetManager.TrackingUpdate<IInitializableTarget>. TargetManager now lives in SelvoZa.ORE.Modules.Targets. ScannerTargetData probably comes from SelvoZa.ORE.Modules.CalleNo.Scanners, as the other scanner files now import it. So the old qualifier no longer resolves, and the override stops matching. I could spell out the full namespace in every parameter. Instead I add usings for both namespaces and write plain TargetManager, the same shape QRTargetData and the new cloud target data use. That keeps all the overrides uniform.

I leave `using Targets;` alone because other types in the file may still come from it. I still need to check that IInitializableTarget doesn't become ambiguous between the two namespaces.

This matters more now because QCARScanner passes the created data to addTarget instead of calling Create itself. The manager therefore has to reach this override. It now adds the data to the pending set before calling Create, so callbacks fired inside Create are handled. A test should confirm that the project compiles and that a found QCAR target ends up added through the manager.